Setting a device's IP address from the hardware screen always reports success for ZK devices, even when the device rejects the change. The new address is saved locally anyway, so the stored address and the real device can drift apart. The device connection is also left open afterwards, on both the ZK and the SB100PC paths. Report failures accurately, save the address only when the device accepts it, and release the device after each attempt.

In the ZK/ZKSSR branch, the handler calls this.obj.SetDeviceIP with the hardware number and IP. It ignores the result, then always runs Sqlce.UpdateData with the HARDWAREIP hybrid and shows the "IP Set successfully. Please restart the device manually..." message. A failed write therefore still updates the local record and tells the user it worked. I'll gate the update and the success message on SetDeviceIP's boolean result. On failure I'll show the same "Operation failed due to some error" text the SB100PC branch already uses. Afterwards I'll call this.obj.Disconnect so the session isn't left hanging. I'm relying on SetDeviceIP returning a bool, which I should confirm on the device wrapper.

The SB100PC branch already checks its result but never closes the port, so I'll add sB100PC.CloseCommPort after the if/else so it runs on both outcomes. Because each attempt now ends by disconnecting, I'll reset this.isconnected to false at the start of the non-zero hardware path. That keeps the flag from claiming a live connection. I still need to check how isconnected is read elsewhere. A test should cover that a false SetDeviceIP leaves the stored IP unchanged and shows the error, that a true result saves and shows success, and that the disconnect or port close happens either way.